The phone-history context menu is built by a freshly made, throwaway menu object, not by the history window that is actually on screen. Its contents therefore cannot reflect that window's current state. The menu should come from the open phone-history window. If no such window is showing, the menu action should quietly do nothing.

Right now Context_Event creates a new PhoneHistoryMenu and asks it for GetPhoneHistoryContactMenu. That object has no link to the frmPhoneHistory the user is looking at. AmsRefersPhone opens that form with ShowDialog but never records it anywhere, so other code has no way to find it. I want the form to be registered with ShowFormManager while it is modal. AmsRefersPhone will call AddShowedForm before ShowDialog and CloseShowedForm after it, before the form is disposed. Context_Event can then look it up with CheckUpShowedForm(frmPhoneHistory.GetKeyToString()) and call GetPhoneHistoryContactMenu on it. This probably means frmPhoneHistory needs that method and GetKeyToString; I still need to check.

The lookup can return null, for example when the form is not showing or has a different type. In that case I return before building a Win32PopupMenu. The Adapter.Pim using looks unneeded now, so I drop it, but the build has to confirm that.

FormEx.ShowForm wraps ShowDialog in try/finally. My inline calls here do not, so a throw inside ShowDialog would leave the form registered. A test should open the history form, trigger the context event, check that the menu comes from that instance, and check that it does nothing once the form is closed.